CheckParentChield should report whether a Prireren account has other accounts under it in the strCode hierarchy. Today it looks for the bare BID wrapped in backslashes anywhere in other accounts' strCode, which can answer wrongly. The account coding screens depend on this answer.

Right now CheckParentChield builds "\" + code + "\" from the BID and asks whether any other book's strCode contains that text. That assumes the account's own segment appears in its children's paths in exactly that form. It also matches the text anywhere in a path, so it says nothing about whether this account is really the ancestor. The actual relationship is about prefixes: a child's strCode begins with its parent's strCode.

So I will load the book by BID first. If it does not exist, the method returns false. Then I take its strCode plus a trailing backslash and ask whether any book's strCode starts with that. The trailing separator stops a sibling such as "…\20" from matching "…\2". It also leaves the account itself out, so the old BID != code filter is no longer needed. The cost is a second query, which is fine here. A test should check four cases: a parent with children gives true, a leaf gives false, an unknown code gives false, and a sibling whose code merely shares leading digits is not counted as a child.